Picking the closest preset default breaks on machines whose culture uses a comma as the decimal separator. The preset values are stored with dots, so they fail to parse or are read as the wrong numbers. The closest preset should come out the same under every culture.

Right now the closest-preset selection takes each preset's stored property value, parses it with decimal.Parse using the thread's current culture, and subtracts the current property value. It then keeps the key with the smallest absolute difference. The preset data probably uses dot decimals. Under a culture like de-DE a value such as "0.5" then probably either throws or parses as a much larger number, because the dot is read as a group separator. Either way the selection throws or the Aggregate can pick the wrong key. The fix is to parse with CultureInfo.InvariantCulture. I prefer that to changing the thread culture globally, because it keeps the fix local and doesn't affect UI formatting.

Other decimal.Parse calls in the defaults code probably need the same treatment and still need a look. A test should run the selection under a comma-decimal culture with fractional preset values, and check that it picks the same key as under the invariant culture.